The text-talk tests only check that the shown text contains "ext", so they would pass almost no matter what renders. Make the checks for the plain and black text-talk popups assert the full expected string, including its rich-text markup, so regressions in that content are caught.

In this test, `Shows` is called with the opener for each dialog and a piece of expected text. For `o.ShowTextTalk` and `o.ShowBlackTextTalk` that piece is just "ext", which matches nearly any English text. The other checks in the list, such as "听狼嚎" and "测试：人物事件。", use distinctive phrases. The weak check means a wrong or broken text-talk string, or one with its rich-text tags stripped or mangled, would still pass.

I plan to assert the exact string "New <color=#ff0000>T</color>ext <b>T</b>ext \n<size=80>T</size>ext" for both talks. That pins down the color, bold and size tags, plus the newline and the trailing space before it. This only works if `Shows` compares against the raw text, tags included, and not the rendered output. I still need to confirm how it matches and that both openers really produce this same content. If the sample text lives in other files, those files have to agree with this string.